The racing HUD misbehaves in a few places. The nitro and "dahua" indicators don't show a clear lit/dimmed difference between active and inactive. The boost (N2o) highlight is meant to be orange but doesn't come out orange. The pause overlay doesn't behave as expected. Player input isn't reliably blocked while the intro animation plays when the panel is shown. I want the active indicators lit, inactive ones greyed, the boost highlight orange, the pause overlay working, and input locked until the intro finishes.

The colour fields nitroDisableColor, dahuaActiveColor, dahuaDisActiveColor, nitroActiveColor and nitroDisActiveColor are declared with no initial value. Unless something assigns them later, they hold Unity's default Color, which is black with zero alpha. Any sprite tinted with them would look blank or vanish instead of looking lit or dimmed. I'll give them initial values: white for active and mid grey (0.5) for the disabled and inactive states.

The N2o highlight is built as new Color(255, 144, 0). Color takes floats from 0 to 1, and the existing comment already says these values go past 1, so the result isn't the intended orange. I'll scale the channels to 1 and 144/255, which keeps the intended hue, and reword the comment.

pauseContainer is probably used by the pause logic, but the setup code never looks it up, so it is likely null. I'll find "Racing-lauch_pause" under uiPanel alongside ScreenBG and GearTip. Its actual uses still need a look to confirm this is the only missing piece.

For the intro, Show starts OnFinishAnim on UIManager but never sets isAnim first. If isAnim is still false from the last session, input slips through during the animation. Setting isAnim = true right before the coroutine starts fixes that, assuming OnFinishAnim clears it at the end. I need to check that it does.

Tests should cover three things. After Show, input is ignored until the coroutine ends. The pause object resolves to a non-null reference. The indicator tints read white or grey with full alpha.